When the install folder path has non-ASCII characters, such as "Año", the generated uninstall script cannot remove that folder. The uninstaller must work for any install path, including accented or ñ characters that are common in Spanish folder names.

Right now the uninstall script desinstalar.cmd is written with System.Text.Encoding.ASCII. Any character outside ASCII in dir, startLnk or desktopLnk gets replaced with '?'. For a folder like "Año con espacios", the final rmdir line then points at a path that does not exist, so the folder stays behind. Writing the file as UTF-8 keeps the characters. Cmd still reads a script in the console's OEM code page, though, so the script also has to switch to code page 65001 before any path is read.

I write UTF-8 without a BOM (new UTF8Encoding(false)) because a BOM would become garbage on the "@echo off" line. The code page switch goes right after "@echo off" and is silenced with >nul. The existing test should use a folder name with "ñ" and expect the exact script text, including the new code page line, so both the encoding and the ordering are fixed by the test.